The parameter of `mission_btn_pressed` in `main_menu_1` is called `mission_no1`, which reads almost the same as the `mission_no` field it sets. That makes it easy to mix up the raw button number with the mission index. Give the parameter a name that says it is a button number, with no change in behaviour.

`mission_btn_pressed` takes an int called `mission_no1`. When it is 0, the method takes the first-level path and notifies the tutorial manager if `tut_manager_for_main_menu.is_tut_running`. For any other value it stores `mission_no1-1` in the `mission_no` field and switches from the mission selection panel to the level selection panel. The doc comment and the inline comment already explain that the argument is a button number offset by one from the mission index. The parameter name says the opposite, and it differs from `mission_no` by one character, so a reader could easily assign the wrong one.

Renaming it to `button_no` makes the code match its comments. The logic stays the same: the `== 0` check and the `-1` offset are untouched. I rename the parameter only and leave the field alone, because `mission_no` probably has other readers. Unity button bindings pass the argument by position, so serialized OnClick entries should keep working. Other call sites probably need a look, though only if they used named arguments. No new test is needed beyond checking that button 0 and button 2 behave as before.